Several locals in the UI helper code have vague names. The instantiated copy is called `_item`, and the new GameObject that hosts the FlyingMoneyManage singleton is called `_myself`. Readers cannot tell at a glance what these objects are. Rename them to say what they hold, with no change in behaviour.

The duplicate helper instantiates `_Obj` at its world position and rotation, activates the copy, reparents it to `_Obj`'s parent, copies the local scale and returns it. All of that is held in a local named `_item`, which suggests some item type rather than a plain clone. I will name it `_copy` to match the comment above it. In the lazy singleton getter, the GameObject created when `singleton` is null is called `_myself`, which reads as if it were the manager instance. It is only the host object that receives the `FlyingMoneyManage` component, so `_managerObject` fits better.

The renames are purely local. Nothing outside these methods can refer to these locals, so no callers need to change. Instantiation, activation, parenting, scale and the `Init()` call all stay the same. The same cleanup of unclear local and parameter names is happening in other scripts. A test would only need to confirm that the duplicated object keeps its pose, parent and scale and is active, and that the singleton is still created once.